The upgrade operation dialog is reused across items. After a skill has been shown, non-skill items stay shrunk to the smaller skill scale. The timer can also stay hidden when a later upgrade needs it. Each item should always show at its correct scale, with the timer visible when relevant.

The content component is reused, so whatever state one item leaves behind carries over to the next. For images, the code sets image_main's localScale to 0.75 only when itemType is Skill. Nothing puts it back for other types, and the existing comment even says so. A weapon or armor shown after a skill therefore inherits the reduced scale. The timer has the same problem. The comments say the other branches hide timer_aligner, but the branch that keeps the timer only calls Align on it. It never turns the object back on, so once another branch has hidden it, it stays hidden.

The fix is to make each branch set its state explicitly. The skill check gets an else that resets the scale to Vector3.one. The timer branch activates timer_aligner's gameObject before calling Align, which also means the alignment runs on an active object. I prefer this over resetting everything once at the top, because each branch already owns its visuals. A test should show a skill and then a non-skill and check for scale one. It should also run a timer-hiding case and then the timer case and check that the timer is active.